The invoice code that writes QuickBooks responses to the database picks its writer using database-type names (MSACCESS, MSSQLSERVER, MSSQL2012Server) that do not match the names the rest of the project now shares. Invoices should route to the right writer for Access, SQL Server, Azure and MySQL, like the other entities do.

Right now the invoice dispatch switches on gDatabaseSchema.DbType with Case arms for DatabaseType.MSACCESS, MSSQLSERVER, MSSQL2012Server and MYSQL. The other entities (Vendors, BillingRates, Charges, the credit-card and sales-tax code) are being moved onto one naming: Access, SQLServer, Azure, MySQL and Oracle. Invoices still uses the old members, so it probably no longer resolves against the shared enum. I map each old member to the matching new one. MSSQL2012Server becomes Azure, because in every other dispatch routine the SQL Server-style arm besides SQLServer is Azure and goes to SQLServerPopulate. MYSQL can stay as written, since VB identifiers are case-insensitive and it binds to MySQL.

The dispatch logic itself stays the same. Any DbType without a Case arm still writes nothing and raises no error. The comment above that arm still speaks of SQL Server 2012, so I need to look at whether it should mention Azure instead. A test should pin four things. Access calls AccessPopulate. SQLServer and Azure both call SQLServerPopulate. MySQL calls MySQLServerPopulate. A type with no arm performs no write.